News feed navigation links have to open the screen they name. The "synergy_screen" link does not work: no screen is registered under that name, so nothing sensible happens. Tapping it should open the deck screen on its synergy team tab. It should also work when the screen is pushed directly by that name.

PushScreen currently passes screenName straight to GetScreen. "synergy_screen" is not a key in m_Screens, so the lookup returns null and the link fails. The synergy content already exists as a tab of the deck screen, selected through DeckScreen.DeckType.deckSynergyTeam. So the fix is to resolve names, not to build a new screen. I am adding a small static alias table that maps a link name to a real screen plus a default param. I resolve the alias at the top of PushScreen, which means every caller benefits, both the news feed and direct pushes. Registering a duplicate IScreen would be the wrong approach, because it would give two objects for one GameObject.

An explicit param from the caller should win, which is why the alias value applies only when param is null. I also guard against a null screenName before the lookup. A test should walk every news feed link and check which screen ends up current, with synergy_screen landing on deck_screen. It should also check that the DeckSynergyTeamButton toggle is on.